The GPRS settings screen (tagged "Lun25m2GprsFragment") still adds every row, label, edit box, checkbox and the current-operator block to the container under its old name, `scrollLayout`. The shared fragment code, and other screens such as FTP settings, now use a different name for that container. This screen has to follow, so that it builds and lays out as before.

The wanted result is that the screen shows the same controls in the same order, carries the same tag, and keeps its existing behaviour. That includes validation and skipping the build when the model is of another type.

Right now this fragment casts `currentViewModel` to `GprsViewModel` and sets `scrollLayout.Tag` to "Lun25m2GprsFragment". When the model is not null, it builds the whole screen by calling `scrollLayout.AddView` over and over. That covers the "use" checkbox, the two IP/port header and edit rows with their clipboard cells, the network type label and radio group, the APN, user name, password, attempts and confirmation timeout fields, and the roaming checkbox. It also covers the remote update APN, user name and password fields, the send-test checkbox, and the current-operator layout. After all of that it calls `base.LoadDataFromModel()`.

The container these screens fill is being renamed to `ul` across the fragments. The FTP settings fragment moves its tag and its `AddView` calls over in the same way. The rename probably comes from the base fragment, so every remaining use of `scrollLayout` here would stop compiling or point at the wrong thing. I could keep `scrollLayout` alive as an alias property in the base class and leave this file alone. However, that would leave two names for one container, and it is easy to get the two out of step. Moving every call site to `ul` keeps one name for the whole project, so I do the same here as in the FTP fragment.

The change is purely mechanical. Every `scrollLayout.AddView` becomes `ul.AddView`, and the tag assignment moves to `ul.Tag` with the same string. I keep the order of the `AddView` calls exactly as it is. The comment about child order refers to the children inside `networkTypeGroup`, which the operator button reads by index, and that group is built the same way as before. It still matters that the tag lands on the same container the views go into, because something probably finds this screen by that tag; I should check where the tag is read. The null-model path stays as it is: when the model is of another type, `model` is null and nothing is added. The `base.LoadDataFromModel()` call still comes after all views are added. It probably works on the same container, so I should confirm the base class uses `ul` as well.

The helper signatures also gain default parameter values. `CreateRow` now defaults `weightSum` to 0, `CreateTextCell` defaults `weight` to 1, and `CreateCopyClipboardImgCell` defaults `weight` to 0.1f. This file passes 2F, 1F and 0.1F explicitly in those calls, so its layout weights do not change. I leave those arguments explicit rather than relying on the new defaults. Otherwise the `CreateRow` rows would quietly change from a weight sum of 2F to 0.

Other screens need the same sweep, and any that still use `scrollLayout` has to move too. I should search the project for remaining references after this, including other fragment classes and anything that looks the container up by tag.

A test, or at least a manual check, should confirm a few things. With a `GprsViewModel`, the container carries the tag "Lun25m2GprsFragment" and holds the same children in the same order as before, ending with the current-operator layout. With a model of another type, nothing is added. The attempts and timeout fields should still accept only values from 1 to 255 that convert to a byte; "0" or "300" should leave the old value. It would also help to check that the operator button still reads the VPN option at child 0 and the Internet option at child 1 of the network type group.